The test for a push notification naming a panel claims the panel opens when the main menu loads, but the test triggers the navigation step by hand, so it never shows that the menu does this on its own. It also repeats its own boot and scene setup, and it carries on silently if the main menu never loads. The test should enter the menu the same way the other menu tests do and prove the panel opens unaided.

Right now the test boots through BootWithStore, marks each tutorial step done, saves the daily bonus collection and registers the "Main Menu" scene itself. After the notification is opened and the engine steps, it presses Start on the title and waits up to 3 seconds for the scene, but it never checks the result of RunUntil. It then builds the daily deal panel through MenuFixtures.MenuPart and calls NotificationNavigationStarter.OpenView() directly. That direct call is the core problem, because the assertion passes whether or not the menu opens the view when it loads. The hand-written setup also duplicates what the shared MainMenuScene boot already does, and it can drift from it.

I'll move the test to MainMenuScene.Boot and add a shared entry step there. That step saves the daily bonus, presses Start, asserts the scene arrives within 5 seconds, and runs a further second so the menu's own start-up logic can act. The panel has to be supplied as a building hook, not made afterwards, so it exists when navigation looks it up. The assertion should fetch the panel through menu.PanelNagivation.RetrievePanelWithID so it checks what navigation itself knows. The scene build probably also needs a tab bar child with TabBarAnimation, since the real navigation path likely touches it. The test must also still show that no engine exceptions were raised.